The tray icon code has two local variables whose names say nothing useful. The colour of the status dot drawn over the logo is called `paper`, though it is not a background. The byte position of the chosen ICO directory entry is called `e2`. Anyone reading or changing the icon-drawing or ICO-parsing code has to work backwards to learn what these hold. Please give them descriptive names. The icon has to look and load exactly as it does now.

In the icon-building method, the ternary on `state` picks a colour: green for "ok", red for "problem", grey for anything else. That value is only used to fill the inner `core` ellipse of the badge, inside the white ring. So it is the colour of the status dot, and `paper` suggests a background, which misleads. I'll call it `dotColor`. That fits the badge and core drawing around it, and it avoids `fill`, which is already the brush name in the `using` line.

In the ICO reader, the loop picks the `best` directory entry by resolution. Then `6 + 16 * best` gives the byte offset of that entry: a 6-byte header, followed by 16-byte entries. The image's size and data offset are read from that entry at +8 and +12. The name `e2` hints at a second entry or a second offset, which is unclear and not what it holds. I'll call it `bestEntry` so it pairs with `best` and `bestRes`. I also considered splitting the 6 and 16 into named constants. I'll keep the arithmetic as it is and only rename, so this stays a pure rename with no risk to the header math.

Both are locals, each used in a few nearby lines, so nothing outside these methods depends on the names. I need to update every use: the `SolidBrush` constructor for the colour, and both `BitConverter.ToInt32` reads for the entry. After that the code should compile and behave the same, with no new edge cases. If tests exist, the useful checks are that the three states still give their three dot colours, and that picking the best entry from a multi-size ICO still returns the same image, including the PNG-signature path.